UIWindow checks its camera controller with an explicit (bool) cast in OnEnable, OnDisable and LateUpdate. It works, but it reads oddly and differs from the plain Unity object checks used elsewhere. The checks should read naturally, and pausing behaviour must not change.

In OnEnable, OnDisable and LateUpdate, UIWindow pauses or unpauses the camera only when freezCamMove is set and cameraController exists. The existence test is written as (bool)cameraController. For a UnityEngine.Object this cast calls Unity's implicit bool conversion, which is false for null and for destroyed objects. If cameraController is a MonoBehaviour or other UnityEngine.Object, and it probably is, then using the object directly in the && condition compiles to the same implicit operator. The behaviour is identical and the code is cleaner.

I'm choosing the implicit check over rewriting it as != null or ?. because ?. skips Unity's destroyed-object check and could call SetPaused on a dead controller. I'll confirm cameraController's type allows the implicit conversion, since a plain C# class would stop compiling. A test should confirm that enabling and disabling the window still toggles SetPaused, and that a missing or destroyed controller causes no call.